The monthly adjustment form handles file failures badly. Exporting a factors file to a place where it cannot be written only prints to the console, so the user never learns the save failed. Loading a file that is not valid XML clears the factor grid before failing, so the current factors are lost. The user should be told when opening, creating or reading a file fails, and a failed load should leave the grid as it was. We also want a test that drives both file dialogs and confirms this.

The form fix is simple: show a message box when the export fails, and parse the file before buttonLoadMAF_Click resets the grid. The harder part is the test. It has to open the save and open dialogs with chosen file names, but ShowDriving can only close every extra form that appears. Closing a file dialog means Cancel, so neither handler would reach its failure path. The helper file needs a way to answer those forms instead.

I'll give ShowDriving an optional callback. When it is given, the timer passes each new form to it. When it is null, the timer closes the form as it does now, so existing callers don't change. The titles are still collected either way, so a test can count how many dialogs and messages appeared. For the file dialogs, an Answer helper checks whether the shown form is the dialog's private "form" field. If it is, the helper sets FileName, sets disable_form_closed_event the same way the Open or Save button does so that closing isn't read as Cancel, sets DialogResult to OK, and returns true. Any other form returns false, so the caller can close message boxes itself. I'm skipping the button's own folder checks on purpose: the path I want to export to, under /proc, would probably be rejected by them.

The test should export into /proc, then load a file that isn't XML. It should assert four titles in all, each dialog followed by its message, and that the grid still holds the January row with 1.1.